Callers check result enums for success under several names: Succeeded, Success, Completed, and for service results Succeeded. The success value should have one consistent name across the result enums, so callers compare against a single well-known value and the code stays readable.

This view model compares the results of RequestSetKeepPureColor and RequestEndModifierDeviceLinkProfile against CmsResDlpAdjustResult.Succeeded. Other view models test the same enum against Success or Completed. ServiceResult and ResourceResult use Succeeded too. Having several names for the same outcome is confusing, and it makes it easy to pick the wrong member. The enums are being unified so that success is called OK. That means every comparison here has to move to CmsResDlpAdjustResult.OK. This covers the nested pure-color and end-modifier check and the cancel path that calls RequestEndModifierDeviceLinkProfile(false). The surrounding logic, such as setting IsInit and calling completed(true), stays exactly as it is.

I am not adding aliases next to the old names, because aliases would keep the ambiguity alive. Any caller that still uses an old name will then fail to compile rather than slip through. Other files need the same rename, including ResourceResult.Other to Error and Request_Uri_Too_Long to RequestUriTooLong. A test should confirm that a successful service reply still dismisses the view and that a non-OK reply does not.